When the session has expired, checking whether the active center has blogs fails with an unhandled error. The blog lookup should treat an expired session like every other screen does. It should send the user through the usual re-login flow and report that there are no blogs, so the app neither crashes nor shows a raw failure.

Today CenterHasBlogs calls `_blogsService.RetrieveEntriesList(ActiveCenter.IDWP)` inside Task.Run and reads `.Result` so the caller gets a synchronous answer. Reading `.Result` wraps any failure from the async call in an AggregateException. An invalid session is probably signalled by the service as SARInvalidSessionException, so it reaches the caller wrapped and nothing routes it to the shared session handling. I'm keeping the blocking Task.Run call, since callers depend on a plain bool. I'll catch AggregateException only when its InnerException is SARInvalidSessionException, call ExceptionHandling.HandleSessionException(), and return false. Other failures still propagate unchanged. Null and empty lists keep meaning "no blogs". This needs the Exceptions and Helpers usings.

The resident-side CenterHasBlogs, which calls RetrieveTADEntriesList with ActiveCenter.ID, has the same problem and gets the same guard. A test should set an invalid SessionID, go back to the home view, call CenterHasBlogs, and check that the output contains the error with LocResources.MSG_ENTER_USR_PWD.